On machines whose regional settings use a comma as the decimal separator, parsing a PCM6220 switch's spanning-tree root port data misreads the firmware version. The pre-FW4 handling of PortFast versus Restricted then goes wrong. Version checks must behave the same whatever the locale.

The spanning-tree port parsing has a branch for the PCM6220 that takes the first three characters of DetectedCodeVersion, something like "3.1", and passes them to Convert.ToDouble. It compares the result against 4 to decide whether only PortFast exists. Convert.ToDouble without a format provider uses the current culture. Under a culture like de-DE the period is not the decimal separator, so "3.1" either throws a FormatException or parses as 31. Either way the "before FW4" test fails, and the PCM6220 root port's PortFast stops being set from the seventh regex group.

The smallest fix is to pass CultureInfo.InvariantCulture to that Convert.ToDouble call and add the System.Globalization using. The version text is device output, not user input, so the invariant culture is the right reading. Rewriting the check as a proper version comparison would be cleaner, but it would change behaviour beyond this bug. Substring(0, 3) is left as it is. Other Convert.ToDouble calls on version strings in this file probably have the same problem and still need a look. A test should run the parser under a comma-decimal culture and check that a 3.x PCM6220 sets PortFast.